Several handlers in DataManager show a warning when no apartment complex is selected. They fetch the text with the bare literal index 58 into the language table sLang, and the selection form does the same through main.sLang[58]. Nobody reading the code can tell which message that is. If the language files are reordered or new strings are inserted, the wrong text would appear and nothing would catch it. These lookups should name the message they mean, so the code is readable and stays correct as the string table grows.

Right now every branch that runs when no complex is chosen calls MessageBox.Show(sLang[58]). That covers the menu click handlers in the 540–630 range and the file-open path near line 964, which also sends focus back to menu_Combo. The selection form's handler uses main.sLang[58] when combo_Apt.SelectedIndex is below zero. The number 58 is a magic constant repeated in about ten places. Its meaning, roughly "no apartment selected", only shows if you open the language file and count lines.

I want a named index: a LangIndex enum whose non_aptS member maps to that slot, cast to int at each use. I could add a single const int, or wrap the warning in a helper method. An enum scales better, because the other sLang[n] lookups in the project can probably move onto it one by one, and every index then lives in one place. I am keeping the behavior exactly as it is: the same branches, the same MessageBox call, and the same focus handling afterwards. Only the index expression changes.

The key edge case is that non_aptS must evaluate to exactly 58, or users see a different string. The enum has to be declared explicitly, or at least checked, so that member order does not shift values. It has to be visible from both the main form and the selection form. The same edit also has to reach any other file that uses sLang[58], which probably includes the unseen files. A useful test loads a language file and asserts that sLang[(int)LangIndex.non_aptS] equals the expected "no complex selected" text.